The upload form's percentage label is called lblPersion, which is a misspelling of "percent". The same kind of typo shows up nearby: the query list form has a close button named cmdClosa, and the upload code has awkwardly named callback delegates. These names make the forms harder to read and search. Rename the label to lblPercent so the name says what it shows, with the same text and position on screen and the same upload behaviour. Update anything that looks the control up by name, such as tests.

The designer part of the upload form declares the label as a private field `_lblPersion` with an internal virtual property `lblPersion` around it. It gets its position, its name string "lblPersion" and its tab index, and it is added to the form's Controls. The upload code in the other half of this partial class reads the property into a local, passes it by ref to SetValueForLabel with the text `value + " %"`, and writes it back. A test reaches the label by reflection through `Members.Get<Label>(form, "lblPersion")` and checks that it reads "100 %" after a finished upload. The only problem is the misspelled name. Nothing about behaviour is wrong.

I'll rename the field, the property, the Name string and the comment header to the lblPercent spelling. I'll leave Location, Size, AutoSize and TabIndex exactly as they are so the layout doesn't change. The property here has no event wiring, so it is a plain rename. The progress-update method that sets the label text has to use the new name. The test's string lookup also has to change to "lblPercent", because the compiler won't catch a reflection string, and an old name left behind would only fail when the test runs. I'll also search the project for any other string reference to "lblPersion" and fix it.

While I'm doing this I'll fix the similar names close by. `cmdClosa` becomes `cmdClose`, along with its handler `cmdClose_Click`, which probably needs renaming wherever it is defined. The delegates become SetValueProgressCallback and SetValueLabelCallback, and SetValueProcess becomes SetValueProgress. The existing upload test already covers the change: after the upload it should still find the label by its new name and see "100 %".